The angle that gfGetAngleArrow returns at Point2, from the Point1 direction round to the Point3 direction, runs the wrong way. The code and its summary should agree that it is measured counterclockwise, so that callers relying on this helper for turn direction get the correct side.

At present the function takes GetAngleCAD(Point2, Point1) minus GetAngleCAD(Point2, Point3). It then normalises with (Angle + 360) Mod 360 and rounds with gfRound4. It returns NaN when the points coincide in 2D or the result is 0 or 360. The summary calls this a clockwise sweep in which the smallest value means a left turn. I want the sweep measured counterclockwise from Point1's direction to Point3's, so I am swapping the two operands. I could instead leave the function alone and have callers use 360 minus the result. But the doc comment states the direction, and fixing it once at the source is clearer.

The normalisation, the rounding and the NaN guards all stay as they are, so the result still falls strictly between 0 and 360. The "smallest value is a left turn" remark has to go, because that side flips. Every caller that compares the result against thresholds or picks a side still needs checking. That probably includes the MEP piping jobs.

A test should fix a simple triple, such as Point1 at (1,0), Point2 at the origin and Point3 at (0,1). If GetAngleCAD counts counterclockwise, as I expect, the result should be 90, and the mirrored triple should give 270. The test should also check that a reversal or coincident points still give NaN.